The mapping from the social-network enum Sns to the online platform's credential types uses names such as Ixtarex, Apple, Google and Twitter. These do not match the platform's credential types, so the code is wrong or fails to build. Each network needs to map to the credential type the platform actually uses. The game's own accounts must map to the game type. Twitter, which has no credential type, must not get a false mapping.

SocialEnumExt holds a static table, built as a Util.TypeConverter, that pairs every Sns value with a CredentialType. Its comment claims that only GooglePlus differs by name. But the platform's CredentialType uses its own lowercase identifiers: none, game, gamecenter, facebook and googleplaygames. So Sns.Ixtarex belongs with game, Apple with gamecenter and GooglePlus with googleplaygames. I see no Twitter member, so that entry can't be kept. I'll switch the table to a plain System.Collections.Generic.Dictionary. TypeConverter probably expects a complete, two-way pairing, and that no longer holds once Twitter is missing. A dictionary keyed by Sns says exactly what we have: a one-way lookup that can be partial. I'll also rewrite the summary so it explains the game type and why Twitter is absent.

The risky edge is Sns.Twitter. Any caller that indexes the table with it will now throw, where before it got a value. I still need to check the callers that convert Sns to CredentialType, and move them to TryGetValue or an explicit fallback where Twitter can occur. Other code that named the old CredentialType members probably needs the same renaming and should be checked. A test should pin down each of the five pairs. It should also check that looking up Twitter reports no credential type rather than quietly returning none.